The text code source model no longer builds against the current compiler and transaction APIs. It still uses the old compile-invalidation mode names and the old reentrant transaction purpose, and its references to the compile-invalidation type and the exception helper no longer resolve cleanly. It needs to compile again while keeping today's behaviour: a lighter, load-related invalidation while referenced files are still loading, and full invalidation otherwise.

Today, when semantic analysis is triggered, the code asks the envoy's referenced-file service whether it is still Loading. If it is, it picks CompileInvalidationMode.InvalidateLoadRelated, otherwise CompileInvalidationMode.Invalidate, and passes that to compilerService.TriggerSemanticAnalysis. Those member names are gone from the compiler's enum. The load-only case is now DefinitionLoad and the full case is InvalidateCompile. The bare name CompileInvalidationMode, and likewise ExceptionHelper, probably resolve ambiguously or to the wrong type from this namespace now, so I am writing them as NationalInstruments.Compiler.CompileInvalidationMode and NationalInstruments.Core.ExceptionHelper. That is less invasive than adding or reordering using directives, which could disturb other names in the file. The top-level transaction that enlists the semantic-analysis trigger used TransactionPurpose.Reentrant. The equivalent purpose is now Recursive, and it still lets the nested transactions that change this object run under the TypePropTransactionKey.

The thing I must not change is what each branch means. The loading branch has to stay the narrower mode and the other branch the full one, so I map old to new names one-for-one and do not collapse them into a single mode. The catch filter still swallows only what ShouldExceptionBeCaught allows, because those exceptions can come up during model shutdown. Other files in this project that use the old names probably need the same edits and still need a look. A test should pin down that, while referenced files are loading, TriggerSemanticAnalysis receives DefinitionLoad, and after loading it receives InvalidateCompile.